When I come back to the menu after playing, the unlock panel shows the snake, but its purchase button can act on whichever animal was selected earlier instead. The button should buy the animal the panel is showing, so players spend coins on the animal they actually see.

When AnimalUnlockListener starts, it finds the level label and the AnimalUnlockManger and calls ShowDetail(4). That sets the displayed animal but leaves Constants.currentUnlockAnimalId as it was. Since that value is static, it survives a trip into play and back. Whatever animal was selected before, such as the elephant tried earlier in this test, stays the purchase target while the panel shows the snake. I could make the purchase handler read back what is displayed, but the rest of the code probably treats currentUnlockAnimalId as the source of truth. So the smallest consistent fix is to set it to 4 right before ShowDetail(4) in the listener's start-up. Other places that call ShowDetail should still get a look for the same mismatch.

For the test, I extend the menu scenario after the failed elephant purchase. I go into play, click TutorialButton and ResetButton, and return with btnMenu. Then I assert the AnimalSprite is "snake", set totalCoins to 500 and click btnPurchase. The test should confirm that isSnakeUnlock becomes true and that coins drop to 0, which also checks that the snake was charged and not another animal.